On a new game, the save dialog treats an empty name as if it were the name of the loaded save. When nothing has been loaded yet, typing nothing and pressing Save shows "Cannot overwrite the active Save.", which is wrong because there is no active save. An empty name should get only the normal refusal, just like a name containing "AutoSave". The loaded save's own name must still be refused with that message. Manual saves should overwrite the row picked in the dialog and drop all autosaves. Autosaves should keep only the newest few.

`CurrentLoadName` currently returns `GetCaptionOfEntry(CurrentSaveGuid)` every time. After a fresh start, `CurrentSaveGuid` is still its default empty string. The lookup probably finds no entry and returns an empty caption. The save dialog refuses whatever `CurrentLoadName` holds, so on a new game the refused name is the empty string. An empty name then gets reported as "Cannot overwrite the active Save." It should fall through to the plain rejection that a name like "My AutoSave" gets. The problem is not the dialog's comparison. The problem is that "no loaded slot" and "a loaded slot with an empty caption" look the same to it.

I want to keep that distinction inside `SaveLoad` rather than special-casing the empty string in the dialog. `CurrentLoadName` will return null when `CurrentSaveGuid` has length zero and the caption otherwise. Null never equals a typed name, so a new game has no refused name at all. A loaded game still refuses its own caption. The doc comment needs to say that null means a new game, because the old wording ("empty once that slot is gone") invites exactly the confusion I'm fixing. I still need to check how the dialog compares the two. If it calls a method on `CurrentLoadName`, null would throw. A plain equality check is fine.

While I'm here, I'm bringing `ExecuteSaveGame` back to what its summary should promise. A manual save overwrites the row picked in the dialog, found by id only, and deletes every AutoSave. An autosave always takes a new slot, and only the newest `Global.MaximumAutoSaveGames` are kept. The fallback that matched a row by caption goes. So does the exclusion of `CurrentSaveGuid` from the pick, since the dialog already refuses the loaded name. I am also dropping the extra re-reads of the list in `ExecuteSaveGame` and `DeleteGame`, the `HasKey` early return in `ExecuteLoadGame`, and the loop that pushed `Age` past existing entries. That means `Age` becomes the plain current time again. Several things need a look before I commit to these removals. The save list must be populated on every path that reaches `ExecuteSaveGame` and `DeleteGame`, including a session that skipped the menu. `ExecuteLoadGame` should only ever get ids that exist. Two saves landing in the same instant must not break the autosave trimming or the newest-first order the tests rely on.

The edge cases are these. First, a loaded slot deleted in the same session: `CurrentSaveGuid` stays non-empty, so whatever `GetCaptionOfEntry` returns for a missing id is what the dialog refuses. I should check what that is. Second, the one-shot clearing of `SelectedSaveGameEntry` after a manual save stays as it is. Without it, a stale pick would overwrite a row the player never chose this time.

The tests should pin down the following. On a new game, saving with an empty name and with "My AutoSave" each plays the negative sound and never prints the active-save message, and the three autosaves survive. After a restart and load, saving under the loaded name prints "Cannot overwrite the active Save." and leaves a single entry. Four autosaves leave only the newest three. A manual save removes them from PlayerPrefs. Picking an entry, renaming it and saving overwrites that same id.